Item sprites in the drone messenger do not show on platforms other than Windows. When boxes are earned, the earned-item picture stays blank, and paging through the earned items shows nothing either. Prefabs loaded the same way elsewhere are affected too. Resources should load on every target platform so the game looks the same outside the Windows editor.

The messenger shows the earned blocks by calling Resources.Load with a path built as "Images\\Blocks\\{0}" from the block enum name. It does this in three places: the first item in ShowItemsEarned, and the previous and next handlers that move _ebIndex through _earnedBoxes. Unity's Resources paths use forward slashes. Backslashes probably only resolve on Windows, so on other platforms Load returns null, the `as Sprite` cast yields null, and _item.sprite ends up empty with no error. The fix is to write each path as "Images/Blocks/{0}".

I could add a small helper that builds the path. The format strings are simple literals, though, and the same literal change is needed across many other scripts that load prefabs: DroneMessenger, Cloud, ChangeBG, Hint, Blue, Grid, ScrollDot, the background prefabs and others. So I'll fix each one in place. I should still search the project for any leftover backslash paths passed to Resources.Load. The existing comment about an empty itemsEarned list failing at index 0 still holds, and this fix doesn't change that. A test should check, ideally on a non-Windows build, that loading each BlockType name under Images/Blocks returns a sprite that is not null.